The overlay's notification loops in CCInfoOverlay name the loop variable "listerner", a misspelling of "listener". The typo appears in all four places where the overlay notifies its listeners before and after opening and closing. It makes the code harder to read and search. The misspelling should be corrected everywhere with no change in behaviour, and the same typo probably needs fixing in related files too.

Today BeforeOpeningOverlay, AfterOpeningOverlay, BeforeClosingOverlay and AfterClosingOverlay each loop over overlayListenerList. Each loop binds every CCInfoOverlayListener to a local named "listerner" and calls the matching callback on it. The name is a simple misspelling. It is local to each foreach, so renaming it to "listener" cannot affect callers, the interface or the order of calls. DisableButtons, EnableButtons, EnableButtonsWithDelay and the isOpen and isInAnimation updates stay exactly where they are relative to the loops.

I only touch the loop variable in these four methods. I leave the surrounding state handling alone so the rename stays purely cosmetic. Although no other files change, I still need to look for the same misspelling elsewhere, for example in listener implementations or registration code. There it may be part of a public name that callers depend on, and a rename there would need every reference updated. No new test is needed here. An existing check that each listener gets all four callbacks in order, with buttons disabled during animation, should keep passing unchanged.